Several game-flow tests restart a round after death by hand, using a raw "tap" followed by "wait 0.5" in each place. These should go through one shared restart step, so that all tests restart the same way and a timing or input change only needs fixing once.

Today three tests in this namespace end a death sequence by tapping and then waiting half a second. One is the leader-among-friends test, another is the one that presses bars after GameOver, and the third is the Game Center refusal test. After that each test goes on to play again or to assert state. The same two-step sequence is copied in each place, and it relies on the tap landing at the right moment on the death screen. I want to replace those trailing "tap", "wait 0.5" pairs with a call to Restart() and leave the earlier waits ("wait 2.5", "wait 1", "wait 2") as they are, so the death screen timing does not change.

Restart() probably already exists as a helper next to Play and GameOver, but I still need to check that it does the same tap-and-wait, or something stronger, such as waiting until the new round is actually live. If it does more, AddFriend and Play(1) in the first test should still behave the same afterward. The Game Center test only asserts on authentication after the restart, so it should keep passing either way.